The bike code is hard to read and easy to break. A constant called HoseTime is reused as a plain 0.4 in places that have nothing to do with hoses: the second flame colour, the speed-gauge curve, the engine-pitch curve, the gallon-bag trigger setup and an exit offset. Several variables are also named the opposite of what they mean, and there are casts and temporary copies that do nothing. I want these spots to say what they mean while the bike looks, sounds and handles exactly as it does now. Then a later change to hose timing cannot quietly bend the gauge or recolour the flames.

In this file, HoseTime appears in three places where it acts only as a number. It is the blue channel of the second flame colour. It is the quadratic weight in GaugeT, where t becomes t*t*HoseTime + t*0.6 before the 0.07 + 0.93*t offset. It is the same weight in the rpmCurve used for engine pitch. The comment there says rpmCurve computes the same curve as GaugeT before the offset, so the two have to stay in step. Tying that curve to a hose-timing constant is wrong. Anyone who changes hose timing would shift the needle and the pitch, and tint the flame, without knowing it.

The fix is to write 0.4f in each of these places. I could add a new shared constant for the gauge curve, but these uses are not one idea. A colour channel and a curve weight only share a value. A literal next to the existing 0.6f reads more clearly: together they weight the curve so a full-speed input maps to 1 before the offset. This keeps behaviour the same only if HoseTime really holds 0.4. I need to check its declaration before I replace it. I am leaving HoseTime in place for whatever hose code really uses it. I am not deciding here whether it is still needed.

In the same pass I am removing noise that hides intent. The (float) casts on the loop index before Mathf.PerlinNoise and on wreckSide in the hinge and tilt maths do nothing, because the multiplication by a float already promotes the value. The explicit UnityEvent<PlayerControllerB> cast around trigger.onInteract can go if onInteract already has that type, which I should confirm so AddListener still binds to the same event. The array alias for sharedMaterials in the gauge-material scan is also redundant, so the loop can read the materials directly.

Other files need matching edits. The bag trigger created through MakeTrigger passes HoseTime as a numeric argument after the hover tip. The rear-passenger exit position subtracts transform.forward * HoseTime, and its comment names HoseTime as a distance. Both become 0.4. Some variables there read backwards. atTop decides whether the engine may cool, so it becomes canCool. seated decides whether the bag trigger is usable, and its comment even admits the name is misleading, so it becomes usable and the excuse is dropped. rideBarFacing measures how head-on a wall hit is, so it becomes headOn. was becomes wasKinematic. Single-use copies such as owner2 and lsFwd get inlined.

A test should fix the numbers in place. GaugeT(0) should return 0.07 and GaugeT(1) should return 1. Values in between should match 0.07 + 0.93*(0.4t² + 0.6t). Inputs outside 0 to 1 should clamp first. The pitch curve should equal GaugeT's curve before the offset for the same speed01. The second flame material should carry (1, 0.85, 0.4) in both _BaseColor and _Color. Those checks should still pass if HoseTime is later changed.